The project does not build. set_Rule is declared in two places, and code elsewhere uses members that set_User, set_Org and set_Rule lack, such as UserInfo, Raions, OrgInfo, Contacts and FlRuleAnalizFull. Each class should have one definition carrying every member its callers need, so that everything compiles and shares the same persistent types.

Today set_User, set_Rule and set_Org in this file are plain non-partial declarations. A second set_Rule class with its own flag fields lives in another file and collides with this one. Other classes refer to members these declarations never define: detail records like UserInfo, OrgInfo and OrgInfo1C, association ends like Tasks, Raions and OrgEvents, and FlRuleAnalizFull. The Arenda model still types its fields as User and Org rather than these classes. I'll mark the three classes partial here and put the missing members in a separate partial declaration. That keeps this file's definitions intact rather than merging everything by hand. I'll also drop the duplicate set_Rule and point the Arenda model at set_User and set_Org.

The risky part is overlap. I still need to check that no member in the new partial repeats a field already declared here. Otherwise the compiler rejects it again. Each Association name has to match the attribute on the opposite class, for example "User-Raion" on set_Raion, or XPO will fail when it builds its dictionary. A test should confirm the solution compiles, that XPO loads these classes with all associations resolved, and that the directory picker can list users, orgs and rules.